The parameter page for temperature threshold 1 carries some needless clutter. Its cached Parameters getter declares a local alias of the page that exists only to write the cached field. Every enum variable constructor names its options collection with an unclear numbered suffix. The other product database classes are being tidied the same way, so this page should match them. The goal is clearer code with identical behaviour. The same sixteen children go in the same slots, the field is assigned only once the array is complete, and every option label keeps its stored value.

At present the Parameters getter on this page checks whether the cached field is null. If it is, the getter declares a local called parent of type Pag_TemperatureThreshold_1_ExtendedParams and sets it to this. It then fills a sixteen-slot array p and finally writes parent.parameters = p. The comment above the alias already admits that parent is just this under another name. So the alias adds nothing except a second name a reader has to resolve before trusting that the page's own field is the one being cached.

I want to write the field as this.parameters directly and drop the alias. There is no shadowing here that would force a qualifier, because the local array is named p and not parameters. A bare field name would therefore also work. I still prefer the explicit this, because that is the form the sibling getters use after the same cleanup, including the Helligkeitsschalter application, where a local array really does hide the field. One look across the pages is easier to read than two styles.

The ordering guarantee must stay as it is. All sixteen Create(this) calls have to run before the field is written, so a caller never sees a partly built array. The null check also stays the only guard: once the field is set it is never rebuilt. I am only moving the assignment off the alias, not changing when it runs. The comment that comes before the assignment still describes that ordering correctly, so it can stay. The comment that explained the alias goes away along with the alias.

The second cleanup is in the enum variable classes. These are Var_EnableTemperatureSwitchThreshold_1, Var_EnableSetTemperatureSwitchThreshold_1, Var_TemperatureSwitchSendConfig_1, Var_TemperatureSwitchSendIntervall_1, Var_TemperatureSwitchOutputObjectType_1, Var_TemperatureSwitchThresholdSendConfig_1 and the scene variable Var_OutputValue4MinThreshold_Szene_1_64_1. Each one builds an Options instance called options0, fills it, and passes it to Initialize. There is only ever one collection per constructor, so the 0 suffix tells the reader nothing. I am renaming it to options everywhere. The keys and values stay exactly the same. The scene list still maps Text_1 through Text_64 to 0 through 63, the n − 1 rule its comment describes. The send interval list still runs from Text_5s at 0 to Text_30min at 6.

The main risk is a slip during the rename. A forgotten occurrence would simply fail to compile, which is harmless. The worse case is a rename that also changes a key string or a number, which would silently change what gets stored. I will check that only the identifier changes on each line. I also need to make sure the new local name options does not collide with any member called options on VariableEnum or its bases. If one exists, the local would shadow it, and the Initialize(options) call should still bind to the local. That is worth a quick look.

Since behaviour is meant to stay identical, a test should pin down what could drift. The first Parameters read should return sixteen non-null entries, with the slot 15 entry being a Par_MinimumDurationPassOverThreshold_1. A second read should return the same array instance. For each touched enum, the option labels should map to the same numeric values as before. The 64-entry scene list is the most important one, because a single wrong number there would go unnoticed in review.